Several scripts use unclear or misspelled local and field names, such as color2 for the health bar's fill colour, all_maps, r, dwalls, _time and interruptNexPlayer. Rename them to descriptive, correctly spelled camelCase names so the code reads clearly. Behaviour must not change.

In TankScript's setup the tank's colour is copied with alpha 0.5 into a local named color2. That value is then assigned to the Image on the health bar's "Fill Area"/"Fill" child. The name says nothing about its purpose. Calling it fillColor ties it to the slider fill it colours. The computation, the lookup path and the assignment all stay the same. It is a local, so nothing outside the method can depend on it.

The same cleanup runs through the other scripts. In MenuControlScript, all_maps becomes allMaps. In BonusCube, r becomes random. In GamePlayScript, dwalls becomes destroyableWalls, _time becomes secondsLeft, and the misspelled interruptNexPlayer becomes interruptNextPlayer. That last one is a private field, so I have to rename every read and write together, in NextPlayer and in InterruptNextPlayerIfPending. I should also check that nothing refers to it by string. Apart from that, a successful compile and an unchanged health bar fill colour are the only things to confirm.